When a player leaves a team in the team-pick screen, the join positions of the other players on that side are renumbered incorrectly. Today every remaining teammate with a position above 1 is moved down by one, including teammates who joined before the leaver. This can leave two players sharing a slot or leave a gap, so the order shown on the slider gets scrambled. When someone leaves, only the teammates who joined after them should move up a place. Teammates ahead of them should keep their positions, so the remaining order stays contiguous and faithful to the join order.

In sliderTeamPickB, there are two places where a player gets dropped from a side. Each calls RemoveFromCaptainOrder, then zeroes the leaver's x in Globals.PlayerOrder. In that array, x is the join position and y is the team, with 0 for the left side. Next, each place loops i from 1 to 6 and decrements x for every player on the same side whose x is neither 0 nor 1. The comment above the left-side loop already admits the flaw: this also lowers positions that came before the leaving player. With positions 1, 2, 3, if player 2 leaves, player 3 correctly becomes 2. If player 3 leaves instead, player 2 wrongly drops to 1 and collides with the existing 1.

The fix is to compare against the leaver's own position rather than a fixed threshold. I need to capture Globals.PlayerOrder[whichPlayer].x before it is zeroed. I'll read it right after RemoveFromCaptainOrder, ahead of the leftSide branch, and call it leaverPos. Each loop then shifts only same-side entries with x greater than leaverPos.

There are alternatives. I could keep the old condition and add a second check, or recompute all positions from scratch by sorting. Comparing with leaverPos is the minimal rule that keeps the join order. It also replaces the special-case checks for 0 and 1. The leaver's own entry is already 0 by the time the loop runs, and 0 is never greater than a real position, so it is skipped naturally. Other empty slots hold 0 and are skipped for the same reason.

One edge case is a player whose x is still 0 at leave time; then leaverPos would be 0. I'm assuming that players who reach this path have a real position, and that deserves a check. The same change has to go into both removal paths and both sides, four loops in total. I'll also rewrite the comment to describe the corrected behaviour.

A test should put three players on one side at positions 1, 2 and 3. It should remove the last player and assert that the others stay at 1 and 2. Removing the middle player should leave the first at 1 and the last moved to 2. Players on the other side should be untouched in every case.